The type element in the object view shows nothing, or fails, when it is asked for its visual content. Its settings, code style and reference formats are never set up. It should show its full text, with inline text and embedded controls, as one block, built on demand and reused afterwards.

Right now the constructor stores only node, ownerLink and context, then sets initState to 1. Nothing reads the object view settings or the application code style from the context. Nothing creates the reference formats used when rendering references, and there is no lazy cache for the element. Anything later in the class that relies on those fields probably hits nulls. I'll set all of them in the constructor. There will be two ObjectReferenceFormat instances, one without the type and one without both the type and the module. The cache will be a LazyCache<UIElement> wrapped around a small closure whose name is unclear.

For building the element I want one TextBlock that walks GetTextContents(). Inline items go in directly, and UI items get wrapped in an InlineUIContainer. The code assumes the contents are only those two kinds, so any other kind would fail the cast. Building lazily instead of taking a ready-made element follows the PropertyViewModel move away from passing in a cache. An element shared between parents is the problem there. Tests should check that the order of inlines is kept, that UI items are wrapped, and that the cached element is built only once.